Across the project, several assignments carry casts that add nothing, such as converting a property that is already a string to string, or casting to a nullable type in a conditional. This noise hurts readability and triggers analyzer warnings. The casts should go, with behaviour unchanged.

Where SharhEf and SharhEkh are set, the code casts txtSharhEf.TextFennotro and txtSharhEkh.TextFennotro to string before calling Trim. The cast only makes sense if TextFennotro is not already typed as string. I still need to confirm its declared type on the control. If it returns object, dropping the cast would break the Trim call. If it is string, the cast is dead weight. Either way a null value throws on Trim, with or without the cast, so null handling is unchanged.

The related cleanup elsewhere drops (int?) and (long?) casts inside conditionals that pair a value with null. That relies on target-typed conditionals from C# 9, so the project's language version needs checking. I leave the separate limit logic untouched. It checks the untrimmed .Text length against 1000 and then cuts the trimmed value. A test should show that trimming and truncation to 1000 characters give the same result as before.